Two hero and equipment screens misbehave. The equipment enchant preview decides whether exp lands exactly on a step by checking for a fixed 100, but the exp needed per step comes from the server. When the server sets 150, four 50-exp potions (200 exp) show "100%" instead of one step plus a third. Separately, the hero upgrade hint can light up for a frame with no owned hero behind it. Both should follow the real rules. These and the related hero, item and formation rules should be pinned down by tests so they stay correct.

The equipment enchant preview in UIEquipEnchant fills the expected slider and labelExp from the accumulated exp. When EquipItem.s_enchant for the item's level and that exp is above the current EnchantCount, the code treats the preview as landing exactly on a step when exp % 100 == 0. In that case it sets sliderExpExpect to 1.0 and the label to "100%". The step size, though, is the server's needExpByEnchantEquipment value under "etc" in the game extra infos, not a literal 100. With a step of 150, 200 exp is one whole step and a third of the next, yet 200 % 100 is zero, so the preview wrongly reports a full bar. The fix is to take the modulus against the server value, read through NetworkManager.Instance.ServerProperty.GameExtraInfos<int>("etc", "needExpByEnchantEquipment"). I use the same source rather than adding another constant, so the preview and the server's notion of a step cannot drift apart.

NavigateHelper.UpgradeIsPossibleCharacter ends by returning true once it has passed its checks. The hero-frame case that breaks this is asking by a key that no owned hero has. GetCharInfoByKey probably returns null there, and the function still ends up saying yes. Returning info != null at that final point makes the hint false when there is no hero. It leaves the earlier level, enchant and material conditions as they are. I still need to confirm that nothing above that return dereferences info before reaching it. The test with key 99999 would catch that.

For the tests, the upgrade hint needs three states on one hero: maxed in exp and enchant but without material (false), the same with the upgrade material 2200226 held (true), and an unknown key (false). The upgrade screen's refusal is worth pinning too. A hero below its top level gets MSG_ERROR_UPGRADE_MAX_LEVEL in the message box, and the server call count stays unchanged after idling.

The equipment preview test sets needExpByEnchantEquipment to 150 in the server properties. It gives a worn sword four 2200112 potions and clicks the list cell four times, expecting "+1" and "33%". Under the old check the label would read "100%". A companion test covers EquipItem's own arithmetic. An item with 150 exp has EnchantCount 1 and a currentExpRatio of 0.5. s_enchant(1, 900) is capped at 2, which is level times the server's count, and s_isMaxEnchant(1, 200) is true. The enchant bonus, rounded up, goes only to the first stat line, while a socketed jewel adds its stat as is. The exact damage figures, 21 and 26, come from the item data and need to match.

Hero enchant stops at the grade maximum. One level short with EnchantCount 4, the first material shows "+0" and "60%". The second shows "+1" and "MAX". A third is refused with MSG_ERROR_MAX_ENCHANT_COUNT_SET_MATERIAL, and the cost stays at "498". That guards against the preview overshooting the cap.

Finally, sorting and super enchant. GradeDown orders by grade, then id, then key, and GradeUp does not simply reverse it. GetDown puts the newest first and breaks equal times by id, so four heroes with chosen keys, ids and dates give fixed orders. Super enchant accepts only the same root hero, of grade S or more and not above the target. Each grade opens its slot once, so setting OpenEquipmentSlot to "100" should turn away the copy that was accepted before and drop GetPossibleOpenSlotCount from 1 to 0.